The test scene builders repeat themselves. The training dummy in the level helpers sets up its rigidbody, capsule collider, animator and ragdoll by hand. These are the same lines a character body gets in the level prefabs, with the same values. If one copy changes, the dummy and the characters will stop behaving alike. One shared definition of a standing body's physics is wanted so both stay in step.

Right now `LevelPrefabs.Body` adds, in order: a Rigidbody, a CapsuleCollider with a height of 1.8 and a radius of 0.35, an Animator, an AudioSource and RagDollPhysX. After that it builds the bones and the CharacterMain. `LevelHelpers` builds the TrainingDummy with the same Rigidbody, capsule (center at 1 on y, same height and radius), Animator and RagDollPhysX. The only difference is that the dummy has no AudioSource. I'll move the shared part into its own public method, `Frame(GameObject)`, in `LevelPrefabs` and have both `Body` and the dummy call it. The AudioSource stays in `Body`, right after the frame, so the dummy still gets none.

I considered giving `Body` a flag for the audio. I rejected it because the dummy doesn't want the bones or the CharacterMain either, so only the physics part is truly shared. Moving AudioSource after RagDollPhysX changes the order in which components are added. That probably doesn't matter, but RagDollPhysX's setup is worth a look in case it depends on it. The existing level and dummy tests should still pass. A check that the dummy has a capsule of the same size and no AudioSource would pin the split down.